In the overrule approval process, a step does not reliably know whether the step after it is already fully approved. The step right before the last step is never marked, even when every approver on the last step has approved or conditionally approved. A newly inserted step checks the wrong step's approvers. Each step should correctly reflect whether its following step is fully approved.

The constructor of OverruleProcessArgs builds an OverruleStepArgs for each step in overruleDTO.Steps. It passes a flag that is true when the next step's approvers are all Approved or ConditionallyApproved. The guard compares IndexOf(s) + 1 with Steps.Count - 1. That is an off-by-one: when s is the second-to-last step, the next index equals Count - 1, so the guard fails and the last step's approvers are never checked. The bound should be Count, which is exactly what keeps the Steps[IndexOf(s) + 1] lookup in range. The insert path has a related bug. After finding index = Steps.IndexOf(afterThisStep), it evaluates Steps[index].Approvers. That is the step the new one is inserted after, not the one that will follow it.

I'm keeping the same expression and just fixing the bound in the constructor. In the insert path I'll use Steps[index + 1] behind an index + 1 < Steps.Count guard, so inserting after the final step gives false instead of throwing. I should check that nothing else already shifts Steps before this lookup. Tests should cover three cases. First, a two-step process where the last step is fully approved: the first step's flag should be true. Second, a last step with no successor: its flag should be false. Third, inserting a step in the middle, and inserting one after the last step.